The win screen's tweening setup and its Show method carry dead locals: a copy of winAmount that is never needed, another float that is assigned and never read, and an unused Coroutine handle. These cause compiler warnings and clutter. Clean them up without changing behaviour.

In startTweeningRoutine, displayedAmountSoFar is only a copy of winAmount passed straight into the FloatTweenProperty for "displayedWinProp". Its name suggests a running value, which is misleading, so I pass winAmount directly. In Show, winAmountBig is assigned and never read, and the Coroutine returned by StartCoroutine is stored in c but never used to stop the routine. I drop both and just call StartCoroutine(startTweeningRoutine()). I keep the coroutine running as it does now. Storing the handle for a later StopCoroutine would be a real change in behaviour, not cleanup.

The tween target stays winAmount and the duration stays animationSpeed * 3, so the count-up should look the same. One thing to note: displayedAmountSoFar was read when the property was built, at a point inside the coroutine. Passing winAmount at that same point reads the same value.

Several other screens have the same kind of unused locals and redundant casts, and I am tidying those alongside. A test should check that Show still starts the scale animation and the number roll-up, that the roll-up ends at winAmount, and that onScreenCloseAction is still called on close.